In TriggerBox.HandleBox, the local variable `el` has a meaningless name. It holds the current background's name and then the name of the background to destroy, which makes the method hard to follow. Give it a descriptive name without changing behaviour.

HandleBox strips "(Clone)" from curBg and parses the number after the first underscore. If parsing fails, it logs an error that includes the name and returns. Otherwise it decrements the index and, after an early-return check, builds "bg_" plus a zero-padded index. It then looks up that child under bgTrans, falling back to the "(Clone)" variant, and destroys it after 3 seconds. One variable, `el`, carries both the parsed source name and the lookup target, and nothing about it says it is a background name. I'm renaming it to `bgName`. This is part of a broader readability pass, alongside similar tidy-ups in EffectPool and VignetteEffect.

I could split it into two variables, one for the current background and one for the target. But both values really are background names used in sequence, so one well-named variable reads fine and keeps the change minimal. I'm also leaving `buttomEmptyBG` as is to keep the scope tight. This is a pure rename. Any check should confirm that the logged error text and the lookup and destroy of the same child are unchanged, and that every use of the old name is updated so it still compiles.